The two InsertDeviceProperties overloads in the data-parsing code call their firmware-version parameter "deviceFirwareVersion". The name is misspelled, and it shows up in IntelliSense and in any call that uses named arguments. This is one of several similar misspellings across the business layer. The parameter should be spelled correctly so the public signatures read cleanly and match the naming used elsewhere, for example DeviceFirmwareVersion. Behavior must not change.

Both InsertDeviceProperties overloads, one taking DevicePropertyNames and the other MCDevicePropertyNames, accept a string named deviceFirwareVersion. Each passes it straight to TherapyData.SetDeviceProperties along with the patient id, serial number, model number and the dictionary of stringified property names, then returns true. The only fault is the misspelled identifier. I am renaming it to deviceFirmwareVersion in both the parameter list and the forwarding call of each overload. I am not touching the dictionary conversion or the return value, since nothing there is wrong and the goal is a pure rename. I am fixing both overloads together so they stay symmetric. I am fixing the same kind of misspelling in other business-layer files at the same time, for example properitiesFail, currentAvaliableMedia, ParserFirmwareToDecimal, saveSucessful and eIdnetity, so the cleanup is consistent.

In C# a parameter name is part of the public surface only for named-argument calls. Positional callers compile unchanged, but any caller that writes deviceFirwareVersion: will break. I still need to search the solution for that usage and update it. No runtime behavior changes. The existing tests for device property insertion should pass as they are. At most, a compile check proves that every named-argument caller, if there is one, was updated.